After moving to the updated SymphoniePro parser library, the import manager for SymPro logger files no longer builds. Some parser members it relies on have new names, and some short type names, such as the ones for files and event classes, now resolve ambiguously. Until this is fixed, importing logger files is blocked entirely. The import logic should compile against the new library and behave exactly as it does today. That covers finding the daily logger data point, sending encrypted files down their own path, renaming files after a byte mismatch, and showing sensor-change times in the site's timezone.

The import routine does four things that touch the parser. It picks the first data point whose kind is DailySVLogger, by comparing `w.Type` with `DataPoint.DataType.DailySVLogger`, and passes it to `DetermineImportAndCreateDataStoreIfNeeded`. It sends files whose header format equals `FileHeader.PackageFileFormat.Encrypted` to `ImportEncrypted`. When `ByteMismatchError` is set, it renames the file by adding `PreviousAttemptFailedFileExtension`, but only if no file with that name exists yet. Finally, it builds the sensor-change prompt from the site timezone, which it reads through an `IDataStoreFoundation` cast.

Two of these calls are written against names the updated parser no longer provides. Its data point now exposes its kind as `DataPointType`, typed as the `DATAPOINTTYPES` enum nested in `Belmeto.Logger.Parser.SymphoniePro.DataPoint`. The package format values are now uppercase, so `Encrypted` becomes `ENCRYPTED`. A bare `File` probably now matches a type the parser brings into scope as well as `System.IO.File`, so the compiler can no longer choose. `DataPoint` may be ambiguous for the same reason, which is why I write the enum's full path in the lambda. The model file that builds event text has the same clash with `EventClass`, and there I qualify it as `Belmeto.SymProCommon.Enums.EventClass`.

I qualify each use in place rather than add using aliases or reorder the imports. That keeps every fix next to the line that needed it, and it avoids changing what other short names in the file resolve to. For the timezone, `dataStore` as declared now probably offers `GetSiteProperty` directly, so I drop that cast. I keep the `IDataStoreFoundation` cast for `Path`, because I have not confirmed that member is reachable any other way. Before relying on this, I still need to check that calling `GetSiteProperty` directly gives the same site property the cast did.

The behaviour stays the same. `First` still throws if no DailySVLogger point is present; the comment there says the earlier check guarantees a successful read holds at least one. The rename is still skipped when the failed-attempt file already exists, and the early return still skips the revision, sensor configuration and range checks. The displayed time is still the change time plus the timezone in hours. Other files that refer to the renamed parser members need the same treatment, so a full build should be the first gate.

Tests should cover each behaviour. A file containing a DailySVLogger point should reach data store creation with that point. A file whose header is `ENCRYPTED` should go through `ImportEncrypted`. A byte-mismatch read should rename the file once and leave an existing failed-attempt file alone. The sensor-change prompt should follow the worked example in the comment, where 10:00 with timezone -5 displays as 05:00.